In the routine that reads back the user table, one local Int32 is named dblValue232. It holds the table's output value divided by _dbl_AusgangsFaktor and converted to an integer. The name hints at a double, so readers take it for a floating-point value and think the min/max tracking and the Transmit call handle a double. Please give this variable a name that says what it holds: an integer output value. Behaviour must not change, and readers should be able to follow the loop without having to look up the declaration.

Right now the loop declares dblValue232 as Int32. It fills it with Convert.ToInt32 of AusgangsWert divided by _dbl_AusgangsFaktor, taken from the current row, or from the last row when the table is shorter than programmingStepCounter. It then uses the value to update minOutputValue and maxOutputValue, and passes it by ref as the last argument of Functions.Transmit. It sits right next to dblValue2, which really is a Double, and that makes the "dbl" prefix even more misleading. The "232" suffix is unclear too. The prefix is the real problem, because it gives the wrong type.

I am only renaming it, to integerOutputValue. That says it is an integer and ties it to the minOutputValue/maxOutputValue pair it feeds. I looked at changing the type to match the prefix instead, but that would change what Transmit gets by ref, and probably also the min/max comparisons against integer bounds. That is a behaviour change, and it is not what I want here. Every use is in the same block: the declaration, the two assignments, the four min/max lines and the ref argument. All of them must be updated together, or the code will not compile. Although the Transmit call passes the variable by ref, the rename has no effect on callers. Nothing outside this method uses the name.

A test only needs to confirm that the behaviour is the same. The min and max output values, and the values sent to Transmit, should be identical for a normal table and for a table shorter than the step counter. An empty table still throws and gets logged, as the existing comment says.